Once you release the controls, the spaceship and the airplane keep turning. A spaceship that is steered right and then let go spins on indefinitely, so the only way to stop it is to countersteer by hand. The airplane also keeps pitching after the stick is released. Vehicles should stop rotating by themselves soon after input ends. The tests should cover this, including an airplane takeoff done by dragging the on-screen joystick.

Both vehicles are built with a Rigidbody that has gravity turned off and only the default angular drag of 0.05, so angular velocity from steering lingers long after input stops. The current spaceship test works around this. It steers right for 40 frames, steers left for 40 frames to cancel the spin, runs a single frame and then checks a narrow yaw window between 30 and 45 degrees. That check depends on the two phases cancelling exactly. I could add controller-side logic that brakes rotation when the axis reads zero. Giving each body an angularDrag of 2 where the ship and the plane are constructed is simpler, and it is physically natural. It also applies no matter where the torque comes from, including touch input. Damping also slows turning while input is held, so turn rates and the final heading will probably shift, and I should check the other tests that depend on heading.

The spaceship test should now steer right, release everything, run 150 frames, and assert that angular velocity magnitude is below 0.01. Because drag changes how far the ship turns, the yaw assertion widens to a range of 20 to 60 degrees. The later braking check on velocity stays as it is. A new airplane test throttles up for 250 frames while still on land, drags "Joystick" by −60 over 40 steps, and runs 100 frames. It then asserts the plane has left the ground, climbs faster than 5 upward, and has angular velocity below 0.05, which covers both liftoff and the end of pitching after release.